When a Tyro EFTPOS purchase is started from the main order screen, the pay-order screen or the gift-voucher screen, the amount sent to the terminal is not kept anywhere. When the result comes back later through the transaction-completed callback, the code cannot tell what total was charged. Every Tyro purchase should keep its requested amount until the result arrives, so completion handling can use it.

In frmMain each payment path (YYprocessIndex 0 to 3) calls YYadapter.Purchase with theTotal converted to cents. The result arrives asynchronously, probably in YYTransactionCompleted. YYprocessIndex records which path was taken, but the dollar amount is passed only to the terminal and then lost. frmPayOrder and frmMaintainGiftVouchers have the same gap. I'll use a shared YYEFTPOSOrderTotal value, in dollars, and set it just before each Purchase call. Recomputing it in the callback from form state is not an option, because the user may change the controls while the terminal waits. Storing the cents value is also worse, since the callback and any records it writes probably want dollars.

Each of the four frmMain branches needs the assignment from theTotal. In the other forms I assign CDbl(txtAmountEntered.Text) and CDbl(Me.t_value.Text), so the stored value matches the text the cents figure comes from. The completion handler still needs a look to confirm it reads the new value. A test should start a purchase from each path and check that the stored total equals the amount charged. It should also cover a fractional amount such as 12.34, and a second purchase replacing the earlier value.